When an ELM version 4 salary declaration is read, the AdditionalParticularsType wrapper handles the element as if it were version 5. Version 4 elements should go through the version 4 generated type, so that V4 documents are read according to their own schema and not the V5 one.

The CastXElement dictionary for AdditionalParticularsType maps both ElmVersion.V5 and ElmVersion.V4 to identical lambdas. That lambda casts the XElement to global::Elm.Xsd.SalaryDeclaration.V5.AdditionalParticularsType. The V4 entry looks copy-pasted, so V4 input gets typed against the V5 class, and anything that differs between the two schemas will be misread or cause the cast to fail. The fix is to point the V4 entry at global::Elm.Xsd.SalaryDeclaration.V4.AdditionalParticularsType, keeping the (object) cast so the same constructor overload runs. That constructor probably selects a V4 strategy from the runtime type, and I still need to check that it handles a V4 instance.

The same copy-paste mistake sits in many sibling wrappers: AddressRowsType, EffectiveType, PersonType, ChildType, SortSumType and others. Those get the same treatment. For Common types such as AddressType and EmptyType, the V4 class lives under SalaryDeclaration.V4. A test should parse a V4 document and check that the wrapped object comes from the V4 generated type and exposes V4 content correctly.